The surface legend layout code for horizontal and vertical colour scales keeps its text bookkeeping in a private helper type whose name, and whose measured-rectangle field, say nothing about what they hold. The rendering definitions already describe the same idea: a string, its measured rectangle and a title flag. The legend code should use that shared type and its clearly named measured-rectangle field, so readers can follow how each batched text item is tied to its list entry. The legend layout, label placement and overlap behaviour should stay exactly as they are now.

Right now rbkck, rbkcl and rbkcm each take a List<tawda> of text items alongside a List<BatchTextDrawItem> of draw entries. For every title line, units line and scale value label they add a tawda built from the text, a rectangle (RectangleRD.Empty or the label bounds) and a false flag. They then build a BatchTextDrawItem that takes a ref to that entry's rbgwz field. Taking a ref to a field through the List indexer only compiles if tawda is a reference type. So each draw item writes its measured rectangle straight into the object held in the list, and the overlap check rbgwu reads those rectangles later.

The problem is readability, not behaviour. Neither tawda nor rbgwz tells anyone that this is text paired with its measured rectangle. The rendering definitions already have TextWithDimensions with an m_rectTextMeasured field, and the draw item code is written in those terms. I want the legend code to use that type directly so the pairing between list entry and draw item is obvious. It also stops two equivalent types floating around.

I could leave tawda in place and only rename its field, or add a using alias. Either way keeps two names for one concept. Replacing the type outright is cleaner. I'll spell it as ElvaRo.RenderingDefinitions.TextWithDimensions, which matches the heavily qualified style the file already uses for BatchTextDrawItem, PointFloat and Alignment. This only works if TextWithDimensions is a class with a public, writable m_rectTextMeasured field and a (string, RectangleRD, bool) constructor. I need to confirm that before swapping, because if it were a struct every "ref textItems[i].m_rectTextMeasured" would stop compiling. I also need to rewrite the summary comment on rbkck that names tawda's rbgwz.

The change spreads beyond this file. rbgwu receives both the running textItems list and a throwaway one-element list for the last step label, so its parameter type has to change too. The vertical-scale counterpart rbkcd builds the same lists, and so does the axis title collection that creates List<tawda> texts with a true flag for titles. All of these callers have to move together, or the lists won't type-check when they cross method boundaries. The sibling MVVM legend code still passes unreadable Alignment member names. Switching those to Far and Near keeps the two code paths reading alike, though it uses its own text type, which I'm leaving alone.

Edge cases are mostly about preserving ordering. Each title line's draw item refers to textItems[lineIndex]. Units and value labels refer to textItems[textItems.Count - 1] right after the Add. Both patterns depend on the entry being added before the ref is taken and on the list not being reordered afterwards. I'm keeping every Add before its BatchTextDrawItem and leaving the indices exactly as they are. Whether lineIndex always matches the right slot when textItems already holds entries on entry is a separate question that still deserves a look.

For tests, I want to pin down that after drawing, each TextWithDimensions in the list holds the rectangle its BatchTextDrawItem measured, for title, units and value label entries alike. A horizontal and a vertical legend with a multi-line title, multi-line units and a palette with min-value and step labels should produce the same layout as before. The final step label should still be dropped when it overlaps an earlier label or the previous one, since that behaviour runs through rbgwu and the rectangles stored in the shared type.